The integration test names begin with scenario codes such as H9_, H10_, H11_, S1_ and U3_. Those codes are unclear to anyone reading test output, and they tie each test to a numbering that tells nothing about behaviour. Rename the tests so that each name only describes what it checks. Keep the tests themselves as they are, so results stay comparable.

In this door test class, three [Fact] methods carry a leading code: H10_ on the link/reconnect test, H9_ on the relay-entry test and H11_ on the console password test. The rest of each name already describes the behaviour, so the prefix adds nothing. It also hides the real test names in runner output, and a filter by name has to include it. The same pattern runs through the other test classes: H1 to H8, S1/S2 and U1 to U6. The numbering is not unique either. Two tests are H1_ and two are H8_, and H7_ is used in two different classes. So the codes are not reliable identifiers. I simply drop the prefix and leave the descriptive tail and the bodies untouched.

Beyond the method names, I need to check for comments that still point at a code. The queue-client collection comment says "S2 sets the process-wide queue client". That has to say "the telemetry test" instead, or it refers to nothing. I should also look for other mentions of these codes, such as CI filters or docs that match on an H- or S-prefix, since a rename would break those silently. No new test is needed. The check is that the same set of tests still runs and passes under the new names.